The "Types Definition" tab and the "Widget Definition" tab each carry a full copy of the same property-grid plumbing: building a docked grid, reloading it, and stubbing out every design-controller member. They differ only in their title and in which part of the model they show. I want one shared implementation so a fix or a new tab doesn't mean editing near-identical classes. Both tabs should behave exactly as they do now.

Today DLGTypeEditor implements VSDIExtensionDesignController and VSDIExtensionController directly. It owns a PropertyGrid with Dock set to Fill, and Load points SelectedObject at the whole DLGDialogModel. Name returns "Types Definition", GetDesignView returns the grid, the three user getters return null, and Activated and LostFocus do nothing. DLGWidgetPanel is the same class, apart from its name and from showing the design model's RootWidget, or null when DesignModel is null. I am moving the shared part into an abstract base tab. The base keeps the dialog model as a protected field and leaves Name and the shown object abstract. DLGTypeEditor then only passes the model to the base and answers with its title and with _dialogModel. I chose an abstract getter for the shown object over passing the object into the base constructor. A fixed object would go stale after a reload, whereas the getter is read again on every Load.

One catch: the base constructor calls Load, which reads the overridden ShownObject before the derived constructor body has run. That works only because _dialogModel is assigned in the base first and the overrides read nothing else. Later subclasses need to keep to that. The iServiceProvider argument stays unused, as it is now. A test should check that the grid's SelectedObject is the dialog model after construction and again after Load, that Name is unchanged, and that GetDesignView returns a grid docked with Fill.